Making the report from the report data form currently produces nothing: the routine that should build the document does nothing, both from this form and from the first report data form. Users need a real report from the texts and figures they type in. It should contain the title rows and the two chosen photos, the text of each tab, the energy figures, the measures with the values from the main table, and the two result graphs. It should be saved in the user's Documents folder as PDF, .docx or .doc according to the settings, and the form should then show where the file went.

Right now `ToWord` in this form is an empty stub, and the `ToWord` in `RapportDataForm` is empty too. Pressing the report button therefore does nothing. The form already has what the document needs: the title fields, the photo file name boxes, one text box per tab, the BBR energy labels and boxes, and `print_sum_electricity` for the electricity total. The writing helpers it calls, `Head1`, `Head2`, `WriteBlock`, `WriteAll`, `CleanParagraph` and `NoDec`, plus `SetData` and `CreateText`, are all existing members. The only thing missing is the routine that drives Word.

I start Word late-bound through `CreateObject("Word.Application")` and add a document. `CreateText` leaves the grey logo on the clipboard, so the first paragraph is a paste. After that I write the title head and a tab-separated block for property, owner, consultant, build year, activity and rounded area. Next come the "Present state" section, with one `WriteAll` per tab page in tab order, and the energy figures block, with `print_sum_electricity` called first so the total is fresh. The measures section is a tab-separated table built from `CI.SelectedColumnListPointer`. Row 0 holds the trimmed column headers, and rows 1 through `GP.NoMeasures` hold values from `STform.GetColumnvalue`. That way the document matches whatever columns the user has chosen in the main table. The results text and the two graphs finish the document.

For the graphs I considered using the clipboard, as the logo does. But the clipboard is shared with the user and already holds the logo, and pictures inserted from files can reuse the same small helper as the photos. So a `GraphFile` helper draws each diagram into a `PictureBox` that is never shown. It sizes the box to `STform.GeneralWidth`/`GeneralHeight`, calls `DrawDiag_24N` or `DrawDiag_BeforeAfter` with mode 2 on white, copies the box with `DrawToBitmap`, and saves it as a PNG in the temp folder. A `WritePicture` helper adds a paragraph with an inline picture and returns the paragraph passed in when the file does not exist. That matters because the photo boxes are often empty or point to moved files, and one missing picture should not abort the whole report.

The save path is `Path.Combine` of MyDocuments with the translated word "Report". The extension and Word format depend on `P.PDF`, then `P.Word2007` (docx), otherwise legacy .doc. After saving I close the document, quit Word, and show `Active_Panel` with the path in `IText`. A repeated run overwrites the same file. I think that is acceptable for now, but I should keep it in mind. While I'm here, I'll switch the logo path to `Path.Combine` so it copes with a directory that ends in a backslash. I'll also drop the `GetWindowLong` declaration, which looks unused, though I'll search the project before removing it.

Other places need to change with it. `RapportDataForm.ToWord` should save its fields, show this form, call `GetData`, and then delegate to this `ToWord`, so that both forms produce the same report from `GP.report`. In `STform`, `PrintToolStripMenuItem_Click` has no `Handles` clause, so the print menu item is dead. It needs `Handles PrintReportToolStripMenuItem.Click`.

A test should press `Print` with PDF enabled and check that `Active_Panel` becomes visible and that Report.pdf appears in Documents. It should also check that the PDF contains the typed property name, each tab title followed by its multi-line text, the BBR figure rounded by `NoDec` (for example 120,6 becoming 121), and the graph picture named `TotalTool_graph_1.png`. It should then delete the file. I also want tests showing that report texts survive a save and reload into a fresh form, and that a bad or missing file is refused.